Several view models and helpers store a value in a throwaway local only to return it on the next line, or read tuple results through the positional `Item1`. This clutters the code and hides intent. Tidy these spots so results are returned directly or read by name, with no change in behaviour.

In the leak test recipe view model, both the clear and select recipe paths call `_communicationHelper.TryParseResponse<...>` into a `parseResponse` local. They then return `parseResponse.Item1`, and the comment there notes that the response code is ignored. `Item1` says nothing about what the element is. The tuple's first element appears to be named `commandResponse`, so I can return `TryParseResponse<...>(...).commandResponse` directly. I should confirm that name on the helper's signature before relying on it. The same code still runs and nothing is lost: the caller gets the parsed response, which may be null, and the code stays unused.

The same cleanup applies elsewhere. In the calibration certificate view model, I deconstruct straight into `(response, responseCode)` instead of going through `result`. In the communication helper and the connection page, I return awaited sends and built objects directly instead of going through locals such as `response`, `device` and `data`. Each awaited send stays inside its existing try block, so exceptions and timeouts still reach the same catch. Existing tests should pass unchanged. A useful check is that clear and select still return the parsed response whatever the response code is.